The three native message row controls each declare their own copies of the same bindable properties: message text, time, attachments and the full message view model. Any change to how a message row exposes its data has to be made three times and can drift between rows. The shared message data should be declared once. Each row should keep only what is particular to it, such as the photo or the delete command. Bindings and XAML usage must stay the same.

Today NativeCellSecond derives from ViewCell and declares MessageTextProperty, TimeProperty, AttachmentProperty and FullCellProperty, each with its CLR wrapper. It also declares CommandProperty for the swipe deleter. NativeCellFirst and NativeCellThird repeat the first four almost line for line. The only difference is the owner type passed to BindableProperty.Create, and each adds its own PhotoProperty. The duplication is the whole problem.

I will pull the four shared properties into an abstract base, NativeMessageCell, which derives from ViewCell and is owned by that type. Each of the three cells will derive from it and keep only what is its own. For this cell that leaves just CommandProperty and its wrapper, so the System.Collections.Generic, Models.Messenger and ItemsViewModels.Messenger usings go away. I prefer a base class to an attached-property helper or an interface. Bindable properties need a static field on the owning type, and XAML binds to MessageText and the others by name on the cell. Inheritance keeps those names and the instance API unchanged.

One thing changes: the declaring type of these properties becomes NativeMessageCell instead of NativeCellSecond. Anything that refers to NativeCellSecond.MessageTextProperty still compiles through inheritance. The Android renderers probably compare property names in PropertyChanged, and those should still match, but I want to look at them. A test should set each shared property on every concrete cell and check the value comes back, and confirm that the Command binding on this cell still works.